Saving an audit on a spot check-out record writes MakeTime and EnterTime into JXC_Trd_LOMain using whatever text the DateTime produces under the current culture. On machines with other regional settings, the update can fail or store the wrong dates. Both timestamps should be written consistently whatever the locale.

The update for JXC_Trd_LOMain builds its SQL by string concatenation. For MakeTime and EnterTime it appends model.MakeTime and model.EnterTime directly, which calls the default ToString. That output depends on the thread culture, so the database may reject the literal or read day and month the wrong way round. The text fields are escaped with SqlText, but the dates get no formatting at all.

The smallest fix is to send both values through DataTypeConvert.datetime_to_string, which the codebase probably already uses to give one fixed date format. I'd rather do that than rewrite the statement with parameters, because the rest of the method is built the same concatenated way. The LO form has the same update method and needs the same fix. If either field can be null or a default value, that still needs a look. A test should run the update under a non-invariant culture, such as one using day-first dates, and check that the stored MakeTime and EnterTime match the model.